The Step 2 test checks exact risk values against numbers it works out from the Step 1 concentration file. It also leans on a column of that file. Similar Step 1 tests pin plot-file columns and building-dimension values. These checks tie the tests to exact numeric output and fixed column positions, so they break when nothing real is wrong. The tests should still confirm that every expected risk output file is produced, but they should stop pinning exact values.

Right now Step2Tests checks that the four .hra input files exist and that Risk.dice records Step2 as "Y". It then parses a concentration from 9901AnnualConc.txt with a fixed Substring(28, 14). From that it rebuilds the expected resident and worker cancer risks from a 3.0E-4 unit risk and the exposure-year and day fractions, plus the chronic hazard as concentration over a REL of 5. It compares those against the first value of each risk CSV to 12 places. All of that depends on the column layout of the concentration file, on the unit risk, the exposure fractions and the REL written into the test, and on how Risks reads the CSVs. Any of them can drift without the workflow being wrong.

I'll drop the value comparisons and instead add the four risk CSVs (Res1CancerRisk, Worker1CancerRisk, Res2NCChronicRisk, Worker2NCChronicRisk) to the existing existence loop. That way the test still proves Step 2 wrote its outputs. I prefer this to loosening the tolerance, because the fragile part is the column parsing and the test's own copy of the risk formula. Tolerance isn't the problem. The report checks that follow stay as they are. In Step1Tests I'll remove the matching fixed-offset assertions: flagpole heights read at Substring(60, 9) of STK01.PLT, and the BUILDWID/XBADJ values at index 8. I'll keep the GRIDPOLR, plot row count and BUILDHGT placement checks. The Risks and Rows helpers may end up partly unused, which still needs a look.